The Prestashop mapping classes use backing field names with odd capitalization that no one can read, such as _idhOmeSliderSlides, _idsHop, _idgRoup and _idcMS. The public properties are IDHomeSliderSlides, IDShop and so on, but the private fields don't match them. This makes the classes hard to read and search. In PsHomeslider, each backing field should be named after its property in normal camel case. The LinqToDB Storage references must still resolve, so the mapping and the change-notification behavior stay exactly as they are.

PsHomeslider keeps its two key properties in private fields named _idhOmeSliderSlides and _idsHop. Each field is referenced in five places: the field declaration, the Storage string in the LinqToDB Column attribute, the getter, and the setter's comparison and assignment. The setter raises SendPropertyChanging before the write and SendPropertyChanged after it, and only when the value differs. It is unclear why the casing came out this way, but it is inconsistent and makes searching for "idShop" miss these fields. I want _idHomeSliderSlides and _idShop instead.

The important detail is that Storage is a plain string. The compiler will catch a missed rename of the field itself, but it will not catch a stale Storage value. In that case LinqToDB would probably fail when building the mapping, or fail to find the member at runtime. So the field declaration and the Storage value have to change together. Renaming through the IDE alone won't update the string, so I do each one deliberately. Column names (id_homeslider_slides, id_shop), DbType, IsPrimaryKey and the property names stay as they are, which means queries and property-change notifications ("IDHomeSliderSlides", "IDShop") are unaffected. Here IDHomeSliderSlides is not an identity column, unlike in PsHomesliderSlides, and that stays as it is.

The same pattern appears in sibling classes such as PsHomesliderSlides, PsGroupShop and the CMS shop/lang tables, so I apply the same rename across them for consistency. A test should pin down two things. First, every Column's Storage names an existing field on its type. Second, a round-trip insert or select of a PsHomeslider row still populates both keys.